When "save ID" is unchecked at login, the stored member ID is wiped. Other parts of the app may still need the last ID used. The login form should only prefill the ID when the user asked for it to be remembered, while the last used ID stays stored either way.

Right now the login handler writes "MemberID" as the entered id when checkBox_saveid is checked, and as an empty string when it is not. The constructor then prefills text_id from "MemberID" and ticks the checkbox if that value is non-empty. Because one property carries two meanings, "last user" and "remember me", unchecking the box throws away the last ID. Anything else that reads "MemberID" probably sees an empty value, and I still need to check who those readers are.

I'll split the two meanings. "MemberID" always gets the id, and a separate "RememberID" property stores "1" or "0" from the checkbox. The constructor prefills text_id only when "RememberID" is "1". The default "0" means users who have an old saved "MemberID" but no flag lose the prefill once, which I accept. The save still happens before TCoreLogin, so a failed login also updates both values. Tests should cover: unchecked login keeps "MemberID" but leaves the field empty on reopen, and checked login restores both the ID and the checkbox.